The codebase still puts everything under the old product namespace root `JaldeMex.TelmeDor`, but the product is now `CustomerSoftware`. The kernel calculation code, the SRP report and diagram code, and the sizing code should all live under `JaldeMex.CustomerSoftware` so names stay consistent and the projects keep compiling together.

Today `CalculationCircuitBreaker` sits in `JaldeMex.TelmeDor.Kernel.ElectricalNetworkCalculation`. It pulls in the `TelmeDor` namespaces for ElectricalEquipment, ElectricalSolution.Solutions, ElectricalTopology.FunctionalBlocks and Notifying. The rename has to be applied everywhere at once. The report helpers, the single line diagram context, and the Finland Cenelec and France Nfc sizing classes all move to the `CustomerSoftware` root in the same pass. If this file kept the old namespace or the old usings, the build would break because those namespaces would no longer exist. That is why this is a plain segment swap and not something like global aliases. Only the product segment changes; every sub-namespace path and the partial class declaration stay the same.

Edge cases: `CalculationCircuitBreaker` is a partial class, so every other part of it has to move to the same namespace, or the parts will split into two types. Aliased usings such as `eq =`, `Distribution =` and `DistributionEquipment =` elsewhere need the new root as well. Anything that names types by string probably needs a check too, such as reflection, serialization or resource names. The real test is a full solution build plus the existing calculation tests still passing.